When the ad server answers with something that is not JSON, such as an HTML error page, the ad data is broken and the page gets cached as the last known data. Also, reading the advertising ID off Android calls Android-only JNI. Non-JSON answers should be ignored and not cached, so the default banner is used, and the advertising ID should simply be null off Android.

Today, once the request returns, the response text goes into LastData whenever it is non-empty, and only after that is it parsed with JsonUtility.FromJson into AdView. An HTML error page therefore gets stored as the last data. FromJson then throws on it, which also skips the Debug.Log of the collected log. My fix is to parse first, inside a try. LastData is written only after parsing succeeds. The exception message is added to the log so the Debug.Log still runs. I choose ordering plus catch over pre-checking whether the text looks like JSON, because the parser is the real judge of that. When parsing fails, AdView keeps its prior value. Whether that gives the default banner on a fresh device still needs a look at the rest of the loading path.

The AdvertisingId getter always builds an AndroidJavaClass for UnityPlayer. On other platforms no such client exists, so I return null early unless Application.platform is Android. A test should run against a local server that returns an HTML page with status 200. It should check that the ad status still reaches Loaded, that the default banner is shown, and that the stored "AdManager.LastData" pref never contains "<html>".